The instruction grid creates a new underlined font every time it paints a status cell for status '1' or '4', and never releases those fonts. Scrolling or refreshing a busy grid therefore keeps piling up font objects. Those cells should keep their colour and underline without allocating per paint. Separately, the match-type filter button handler calls a refresh on the cache view even when that view is null, which throws instead of doing nothing.

In the row-style handler, the branches for status '1' and status '4' set a ForeColor and then assign e.Appearance.Font to a freshly constructed Font built from the current appearance font's name and size with FontStyle.Underline. Because the handler runs on every paint, each repaint of those rows makes another Font that nobody disposes. The simplest fix is to build the underlined font once, lazily on the first paint, keep it in a new localUnderlineFont field next to localSystemFont, and reuse it from both branches. The two statuses differ only in colour, so one shared font is enough. I prefer this over allocating and disposing in the handler, because the grid may still hold the appearance font after the handler returns.

The catch is that the cached font takes the name and size of whichever cell paints first. If the skin or base font changes later, the underline font will not follow. I accept that for now. Whether the field should also be disposed with the control still needs a look.

In the filter button handler, the DataMatchType assignment is already guarded by a null check on localInsCacheView, but RefreshViewNow is called after the guard. I move that call inside the check, and setRowCount still runs afterwards either way. A test should click the filter with no cache view and expect no exception. It should also paint several status '1' and '4' rows and check that they share one underlined Font instance.